The prefab lookup helper `gp` in the level loader takes an integer level-file type code and compares it against the TYPE_* constants. Its parameter, however, is named `tag`. In Unity, "tag" normally means the string tag on a GameObject, so anyone reading or changing this helper can easily mistake which value it expects. The parameter name should say what it really is: a type code. The same helper in the sibling loader has the same problem and should match. Level loading must behave exactly as before: same prefab for each code, null for unlisted codes.

Right now `gp` in LevelLoader takes an `int tag` and runs a chain of `if` checks against the TYPE_* constants: TYPE_TILE, TYPE_UPDOWN, TYPE_HYDRANT, TYPE_COIN, TYPE_TANK, the enemy types, TYPE_VICTIM, TYPE_EXIT and so on down to TYPE_BOX. Each match returns a freshly instantiated prefab, a coin or tank built through the GameManager factories, a `Fire.create()` object, or a bare "Wall" GameObject. If nothing matches, it returns null. The doc comment above it already talks about type codes such as TYPE_BUBBLEBLAST, TYPE_BOSS1 or TYPE_SWITCH, which are built through the add_ helpers instead. So the comment and the parameter name disagree about what the value is.

The problem is purely one of naming. In Unity code, `tag` almost always means `GameObject.tag`, a string used with `CompareTag` and `FindWithTag`. An `int tag` parameter inside a helper that returns GameObjects invites confusion. A reader may wonder whether a tag is being set on the result, or whether the value relates to the tag manager at all. The value is really the numeric type code read from level data, and calling it `type` makes each comparison read naturally: `type == TYPE_COIN`.

I am renaming the parameter rather than adding a comment or changing the signature in some other way. A comment would leave the misleading name at every one of the twenty-odd comparisons. Turning the constants into an enum would be a much larger change: it touches the parser, every caller and MyLevelLoader. It is not needed to fix readability here. A switch statement would also be tidier, but it would reshape the whole body, and I want this change to be nothing more than a rename so that nobody has to re-verify the mapping.

MyLevelLoader has its own private `gp (int tag)` with a similar if/else-if chain. I will rename its parameter to `type` too, so the two loaders read the same way. Its list differs slightly, for example it has no TYPE_TANK branch, and I am leaving those contents alone. Inside each method, every use of `tag` needs to change, because a missed one would either fail to compile or, worse, silently resolve to some other `tag` member in scope. I need to check whether either class inherits from anything that exposes a `tag` property. If one does, a leftover reference could quietly compile against it.

For callers, ordinary positional calls like `gp(someType)` are unaffected. A caller using a named argument, `gp(tag: ...)`, would break, so I still need to search the project for that before finishing. Since both methods are static helpers, probably called only from inside their own classes, I expect no callers outside them to be affected.

A test should pin down that behaviour is identical after the rename. Each listed TYPE_* code should still yield the same kind of object: the decor prefab for TYPE_TILE and TYPE_CUSTOM, a coin for TYPE_COIN, a GameObject named "Wall" for TYPE_BOX. An unlisted code, such as one of the add_-built types, should still return null. Running the existing levels through both loaders and comparing the spawned objects would be a reasonable check too.